The FTUE test for the manage steps stops at the forced Home. It drives the drag onto the Ace by reaching into the deck editor through reflection instead of going through the host the way a person does. The tutorial's last step, where the player names their profile, is never exercised.

Using the host's drag also fails today. The deck editor's row holds every deck, and the neighbouring decks have the same paths as the one shown, so the host's default pick can grab an off-screen card. What is wanted is that an unnumbered name means what the player can actually touch. The test should then be able to run the tutorial through to its end, including the saved profile name.

The manage-steps test finds the first active EditDeckViewInventoryCardContainer. It pulls EditDeckView's private CurrentDeckView through reflection, asks it for the Ace slot's transform, and hands both to Player.Drag. That bypasses the host entirely, so the test does not check what a person typing commands would hit. The test also ends at the "Back to the missions!" tip with MANAGE and FTUE_RETURN_HOME_FROM_MANAGE completed, and the profile setup that follows goes untested.

The obstacle to using the host is its Find. Without "#N" it returns the last matching active object. In the deck editor, the decks beside the shown one are active too, with identical paths, so "the last" may be off the screen. I'll make Find prefer the last match whose screen point, from Player.ScreenPoint, lies within Screen.width and Screen.height. That matches what a finger can touch. If none are on screen, it falls back to the old last match, so existing behaviour holds where nothing is visible. An explicit "#N" still picks exactly the N-th. I'd rather fix the lookup than make tests count decks with "#N". The numbering depends on how many decks exist and is fragile. I'll also update the header comment for show so that typed commands document this rule.

In the test I'll add a small helper that calls the host's private static Execute through reflection with a typed line. It is the one reflective hook, and everything else goes through commands. The drag becomes "drag CardTemplate AceCardContainer". Then I'll extend the test: tap MissionsButton, wait up to a bounded time for OverlayUI/FTUEProfileSetup/Content/NameField, type a name, tap ConfirmButton, and run a second. The test should pin down that SHOW_PROFILE_SETUP is among the completed steps and that the server save's "name" equals the typed name. Both are what makes the tutorial "finished" rather than just the group. The test's name and summary change to say it finishes the tutorial.

One edge case is a match that straddles the screen edge. Its point decides, and it is probably the centre, so a half-visible neighbour could still be chosen if it is later in the list. That needs a look if drags become flaky. It is also worth checking that the "type" command exists in the host and accepts a path plus text.